The home screen's level-box and map buttons open windows through old ids, `TreasureChest` and `MapWindow`. Those ids no longer match the ids the window registry uses. Clicking either button should open the registered level-box or map window. The analytics tracking should stay as it is.

OnBtnLevelBoxClick calls WindowManager.Instance.OpenWindow with UIWindowId.TreasureChest, and OnBtnMapClick uses UIWindowId.MapWindow. The registration code now registers UILevelBoxWindow under UIWindowId.UI_LEVEL_BOX and UIMapViewWindow under UIWindowId.UI_MAP_VIEW. The windows themselves set those same values in InitWindowParam. The old names either fail to compile or point at ids nobody registers, so the buttons would open nothing. I'm switching both calls to the registered ids.

I'm keeping the (uint) cast and the TrackHomeBtnClick strings "ChapterBox" and "ChangeChapter" exactly as they are, so the analytics don't change. I'm not adding a mapping layer between old and new names. Every other caller is moving straight to the UI_* ids, and a separate alias would let the two sets drift apart again.

A test should check that each button opens the registered window under its id. Leftover uses of the old enum names elsewhere still need a search.